Several helpers in Module1 are hard to read. Many of them set an int or byte flag to 1 or 0 and then return or test whether the flag is nonzero, where they could use the comparison directly. Some compare a bool to true, cast where no cast is needed, or test an enum against a raw 0. The nested module-load exception message is also written out twice, and a comment asks maintainers to keep the two copies the same by hand. I want these helpers to read plainly and the message to have one source, with no change in behaviour.

Most of these helpers compute a boolean the long way. IsLess, __scrt_is_safe_for_managed_code, NeedsInitialization and HasLockObject each declare an int or byte, assign 1 or 0 in an if/else, and then return whether it is nonzero. The median-of-three routine does the same three times (midLess, lastLess, movedLess), and each flag exists only to feed the next if. In every case the flag carries exactly the truth value of the comparison, so returning or branching on the comparison itself gives the same result. I am folding each one into a single expression.

In the median routine the comments and the swap order carry the meaning. I keep the branch bodies exactly as they are and change only the conditions: mid < first, last < *_Mid, and moved < first. The strict less-than stays in all three places. Equal values therefore do not swap, which matches the old flags, since they were set to 1 only on strict less-than. NaN inputs also behave as before, because the same comparison decides the branch either way.

_initatexit_m and _initatexit_app_domain store true in a local named flag and compare AcquireLock() to it. That comparison on a bool is just the bool, so I test AcquireLock() directly. The body that allocates the 256-byte block and encodes the pointer stays the same. In GetF0FloorForCheapTrick the (double) cast on fs adds nothing. fs * 3.0 already promotes the int to double before the multiply, and fft_size - 3.0 is a double as well, so the result does not change.

NeedsInitialization compares (int)__scrt_current_native_startup_state to 0. I want to compare it to the named member __scrt_native_startup_state.uninitialized so the check reads as intent. Before I rely on that, I need to confirm that uninitialized really is the zero value of that enum. If it is not, this is a change in behaviour and not a cleanup. The short-circuit order of the || and && terms stays the same, so HasPerProcess and HasNative are still evaluated in the same cases.

For the nested exception, ThrowNestedModuleLoadException builds the message from its own literal, and the namespace d already has the same text in ModuleLoadException.Nested. The doc comment on that constant tells people to keep the two identical, which only works by hand. Passing d.ModuleLoadException.Nested gives the message one home. I considered moving the literal the other way and having the constant point at Module1, but the constant is already public on the exception type, so referencing it is the smaller change. Once the duplicate is gone, the comment on Nested should just say that this is the message ThrowNestedModuleLoadException passes, and stop asking anyone to keep two copies in sync.

Everything here is meant to keep behaviour the same, so the tests should check results, not structure. IsLess should return true only for strict less-than and false for equal values. The median routine should leave _First ≤ _Mid ≤ _Last for all six orderings of three distinct values and for inputs with ties. NeedsInitialization needs a case for each branch of its condition, including the startup-state check. The exception thrown by ThrowNestedModuleLoadException should carry a message equal to ModuleLoadException.Nested and should keep both the inner and the nested exception. GetF0FloorForCheapTrick should return the same value as before for a couple of sample fs and fft_size pairs.